The rewards tests can report a popup as open when it is no longer on screen. The popup manager still hands back popups that are closed or inactive. Also, the setup does not always dismiss every popup that appears after collecting on entering the lobby, so later checks start from a cluttered screen. The tests should only count a popup as open when it is actually visible.

The `Open<T>` helper in the rewards tests asks `PopupManager.Instance.GetPopup<T>()` and treats any non-null answer as "open". The manager probably keeps popup instances around after they close, so a popup that was shown and then closed, or one still loaded but inactive, counts as open. The new loading test hints at the same thing: it checks `gameObject.activeInHierarchy` on top of `GetPopup`. Instead of adding that check, I want to ask Unity whether the object is on screen. `GameObject.Find(typeof(T).Name)` only returns active objects. This relies on a shown popup's object being named exactly after its class, and I still need to confirm that, for example that no "(Clone)" suffix is left on the name. Once this helper stops using the manager, the `JALNEDOR.Popup` using is no longer needed, because the constraint is fully qualified.

In setup, after pressing `CollectButton`, the close loop runs `Engine.Run(1)` and then clicks `m_btnClose` only 6 times. That is probably too few for the popups that can stack up in the lobby, so I am raising it to 10. If nothing is left to close, the extra clicks should just do nothing. A test should then check that `Open<T>` goes false once a popup is closed, even though the manager still holds that popup.